When the ODBC data adapter is built and the command builder fails to generate its insert, delete or update commands, the connection that was opened for that step stays open. The connection needs to be closed whether or not command generation succeeds, so failures do not leak connections. Separately, every OleDb row update currently pops a warning message box showing the update SQL. That debugging noise should stop appearing for users.

The ODBC adapter factory opens valConnection when it is not already open. It then wraps valSQL in an OdbcDataAdapter and asks an OdbcCommandBuilder for the insert, delete and update commands. The connection is closed through LibConnection.Close only after those three calls return. Any of the Get*Command calls can throw, for example when the query has no key column or the schema lookup fails. When that happens the close is skipped and the exception leaves an open connection behind. I am wrapping the builder construction and the three assignments in try/finally, and moving the IsOpened check and the Close call into the finally block. The adapter itself does not need to be inside the try, because creating it does not touch the database. A using block would be wrong here: the connection is passed by ref and managed through LibConnection, and disposing it would not follow that contract. The return value stays the same on success.

In the OleDb Update method, a leftover TelneVan.Base.LibMsg.Warning call shows the CommandText of UpdateCommand before every update. It probably also throws if UpdateCommand is null. I am simply deleting it. A test should check that the connection is closed after a query that cannot produce commands, and that Update still returns the affected-row count without showing any message.